In the test project, two helpers each read a build-recorded path from the test assembly's metadata attributes using the same copied lookup code: one for the built VeltaZo executable and one for the StubMachine template directory. The lookup should live in one place so that reading further build-recorded paths stays consistent.

Right now VeltaZoProcess.ExePath finds the assembly's AssemblyMetadataAttribute with key "VeltaZoExe" through Single and takes its Value. The StubMachine constructor does the same thing with key "StubMachine", and it needs the Linq and Reflection usings only for that. The two lookups are copies of each other. If the lookup ever changes, for example to give a clearer error when a key is missing, one copy could easily be missed.

I'll put a small internal static helper on VeltaZoProcess that takes the key and returns the value. ExePath will call it, and StubMachine's constructor will call it too. After that, StubMachine can drop its System.Linq and System.Reflection usings, although that file still needs a check to confirm nothing else in it uses them. A new class just for this would be more than the job needs. Behaviour stays the same: Single still throws when a key is missing or duplicated. The current tests should cover this, since they already load both paths.